The tutorial battle does not guide the player. Every command button stays free and no arrow points at anything, so a new player is not led through attack, defence and the other steps the tutorial battle is meant to teach. The battle also ends in a result screen that needs masters, and the tutorial does not have them yet because they come with the main game's download. The wanted outcome has three parts. The tutorial battle frees only the current step's command and points an arrow at it. It moves on when the player carries that command out. It ends without playing a result.

Today TutorialStartup takes the party and each wave's enemies from the battle code and records each command the player carries out through ScriptAction. It only stores LastEndAction and LastAction and does nothing with them. When the last wave ends, it calls exchangeManager.DoResult with a stored resultData, or with an empty one if none is stored. That path relies on masters the tutorial does not have before the main download. I will drop resultData and call OnBattleEnd directly, so the boot's callback still fires. I will add a comment saying why.

To guide the player I will give the startup a serialized script that holds the list of steps and the index of the current step. The script answers three questions: which commands are free, which commands get an arrow, and whether the player's action completed the current step. A step of All, and any point past the last step, frees every command except All and shows no arrow. That covers the end of a wave and the end of the script. Done advances only when the action matches the current step, so a stray command does not skip ahead. Attach pushes the script's free commands and arrows to battleScene.uiManager.TutorialAttachi. It runs when each wave's enemies are set, after a wave end, and when Done reports progress. It is guarded on battleScene being non-null, because the scene may not be handed over yet when the enemies arrive. I still need to check that the UI manager's method exists and accepts both lists.

A test should start at the first battle and check the following. Only the attack button is interactable, and its arrow shows. Defence and special stay locked. Tapping attack moves the arrow to Defence. The battle's end returns to the tutorial flow with no result screen.